The image preset field that holds each photo's EXIF orientation is named `State`. That name is misleading: callers read it as a workflow status when it is actually the orientation. It should be renamed so the name says what it holds.

Right now the class stores the EXIF orientation in a field called `State` of type `WorkflowState`. When `pExifInfo.HasOrientation()` is true, the constructor fills it from `GetOrientation()`. Otherwise it falls back to `WorkflowState.Started`, and the duplicate method copies it across. Consumers then write it into `project.Orientation` or pass it into `StackImageItem`, so every call site converts "State" into an orientation by hand. The name is the whole problem. I'm renaming the field to `Orientation` and leaving the type alone. Retyping would be a wider change than this needs, and the cast to int at the call sites still depends on the current enum values.

The other places that read `.State` on images need the same rename: the project setup code and the HDR stack builder. Something like a search for `.State` on image objects should catch them. There is no change in behaviour, including the `Started` fallback. So the test is simply that the project compiles, and that an image without EXIF orientation still ends up with `Started` as its orientation.